The routine that groups source wells by column and decides whether a whole column can be moved together (the full-destination-column and shared-tip checks) is hard to follow. Its local variable names do not match what they hold. One name ending in "Well" holds a destination labware name. One ending in "Row" holds a well. A "Barcode" holds the tip-set value. Counters are called things like "destCol" and "IsChangeTip". This makes the column checks easy to misread and risky to change. Please give these locals names that say what they hold and count, keep the comments in step, and change no behaviour.

The method walks each source plate column by column. For each row letter k it finds the matching data row and copies it into dtOutput. Row A's values are then kept as reference points for the later rows. The names of those reference variables are wrong. PredestWell is set from datarow[destinationLabware], so it holds a labware name. PreDestRow is set from datarow[destinationWell], so it holds a well. PreVolumedestBarcode is set from datarow[tipSet], so it holds the tip-set value. The counters are no better. destCol goes up whenever a row's destination labware equals row A's. Apart from row A, PreColumn goes up only inside that branch, and only when the column number of the destination well also matches. IsChangeTip goes up when the tip set matches, so it counts sameness, not change.

I want the names to state what each variable holds. PreDestLabware and PreDestWell are the references. PreTipSet holds the tip value. SameDestLabwareCount, SameDestColumnCount and SameTipCount are the counters. The temporary strings inside the column comparison become PreDestColumn, curDestWell and curDestColumn, because that is what the Substring(1, ...) calls produce. kk counts how many earlier entries in labwareNamesList share the current labware name, so earlierListings fits it. RowCount is really the row letter taken from strWellZimu, so it becomes RowChar. labwareNamesList1 holds the destination lookup, so it becomes destinationLabwareList.

I am keeping the "Pre" prefix even though it is a little off. The references are taken only at k == 1 and never updated, so later rows are compared against row A, not against the row before. I thought about names such as FirstDestLabware. But the existing comments already describe the comparison as being against row A, and keeping the prefix keeps the change narrow. This is purely a rename. I am not touching the logic, the Math.Min clamp, the earlierListings < datarows.Length guard, or the final check that SameDestColumnCount equals SameDestLabwareCount and equals number_row.

Every name is a local in this method, so nothing outside it changes. I still need to check the whole method for later uses of these identifiers, especially labwareNamesList1 and RowCount further down. The compiler will report any I miss. The comments that mention the old names need updating too. That matters most for the one that says PreColumn and destCol must both reach 8, which should name the new counters. The Chinese comments stay as they are.

Because the code is not meant to change behaviour, the edge cases are the existing ones, and they should be pinned down rather than changed. A plate name listed more than once takes the Nth duplicate row, and any extra listings copy nothing. The column-number check assumes the row letter is a single character. A missing tip column leaves SameTipCount at zero, which clears bfullChangeTips.

A characterization test should run the method on a few data tables and check that dtOutput and the resulting bfullDecWell and bfullChangeTips flags are the same before and after the rename. Useful inputs are:
- a full column sent to one labware and one destination column
- a column where one row goes to a different column number
- one row with a different tip set
- a table without the tip column
- a source plate listed twice with duplicated well rows